The parameter-product code builders use opcode names that do not say what the evaluator does with them. PARAM actually pushes a constant, and DUP actually adds the two top values. Other builders of the same per-term program write the bare numbers 2, 3, 1 and 5. A reader has to cross-check Model.Evaluate_parameterized to understand what a term's program computes, and the comments repeat the misleading names. I want every builder of these programs to use names matching the evaluator's meaning. The values and the generated code must stay exactly the same.

In this file, each nonzero term of the parameterized product gets a small stack program. The code writes Utils.Code.PARAM with the original coefficient in cconst. If code atoms exist, it copies that term's code and then appends Utils.Code.DUP. It ends with Utils.Code.VAR, which carries the parameter's value index in cconst, and then MUL. The Code class itself admits that PARAM really means CONST and DUP really means ADD in the evaluator's numbering. So the names describe the callers' intent rather than what Evaluate_parameterized does. That is the whole problem: nothing computes wrongly, but the names mislead.

I could keep the old names and add comments. Instead I will rename the constants in Utils.Code to CONST and ADD and keep their values 2 and 3. The evaluator's semantics then read straight off the call sites. The sibling builders that hard-code 2, 3, 1 and 5 should switch to the named constants so that one table governs all of them. Renaming, rather than adding aliases, forces every use to update. Any missed reference fails to compile instead of quietly keeping the old vocabulary.

In this file that means both emission loops: the per-chunk one using c3 and the one using numcode. The size comment in the counting pass also has to say CONST and ADD. The count itself, 3 * n without atoms and 4 * n plus the copied words with atoms, does not change because no opcode is added or removed. The other builders that use PARAM/DUP or raw literals need the same treatment. Whether anything else in the project references Code.PARAM or Code.DUP still needs a search.

Since the values are unchanged, the tests should pin down that the generated subi/code arrays and cconst entries are identical before and after. They should cover a term without code atoms, giving the three-word program, and a term with atoms, giving the copied code followed by ADD. The evaluated parameterized expression should also be checked against the coefficient times the parameter value.